The inventory code is cluttered with redundant casts: explicit (bool) casts on manager singleton checks and a (Transform) cast on the grid item instantiation. They add noise and hide intent. We want the same behavior in cleaner, idiomatic Unity C#, with no functional difference.

Right now `ShowMessage` and the collected-item report write `(bool)MessageMgr.GetInstance()` and `(bool)JournalMgr.GetInstance()`. The grid refresh does `(Transform)Instantiate(inventory_gridItemPref, ...)`. If these managers derive from UnityEngine.Object, which seems likely, the implicit bool conversion already does the existence check, including Unity's destroyed-object check. The explicit cast calls that same operator, so dropping it changes nothing at runtime. The `Instantiate` cast only matters if the non-generic overload is chosen. If `inventory_gridItemPref` is declared as a Transform, which I still need to confirm, the generic overload returns Transform directly and the cast is dead weight. I'm keeping the implicit truthiness rather than switching to `!= null`, so the fake-null behavior stays exactly the same.

The same `(bool)AudioMgr.GetInstance()` pattern appears in `Inventory_Item`, and I'm cleaning it up too for consistency. Nothing new needs testing: the build must compile, and messages, journal stats, and the grid should still behave the same when a manager is missing.